When a wall element is placed next to an opening where mitring is allowed on only one side, or mitre info exists for only one side, placement can fail: the missing side's mitre info is still passed into the length calculation. Separately, the snapped position ignores the tool's toggle offset, so the element lands displaced. Both sides should work independently, and the returned position should line up with the cursor.

The mitre branch is entered when either the left side is allowed and has mitreInfo, or the right side is allowed and has mitreInfo2. Inside it, though, each length is computed only on the "allowed" flag. So if left is allowed but mitreInfo is null, and the branch was entered because of the right side, GetNewElementPosByMitreInfos still receives a null mitre info for the left. Each side's condition should match the entry condition, requiring both the flag and a non-null info, and otherwise falling back to 0, which is already the "no extension" value. I prefer this over a null check inside GetNewElementPosByMitreInfos because it keeps the two sides symmetric and leaves that helper's contract alone.

Also, after the snapped point is assigned and validPosition is cleared, the method returns true without accounting for tool.ToggleOffset. The caller probably adds that offset back later, so the point gets shifted twice. I'll subtract it just before returning. Tests should cover one-sided mitre with a null on the other side, and check that the final placement matches the snapped line for a non-zero toggle offset.